The layout contract enums carry duplicate alias members that share a value with a canonical member: Pixels, Absolute and Star in UnitType; Automatic in ScrollBars; Left in TickPlacement; Middle in VerticalAlignment; Required beside Visible; NoLines, RowsLines, ColumnsLines and ColumnsRowsLines in GridType; and the Custom* names in CustomPropertyType. Because of them, one value has several names, and callers mix the spellings. Each enum value should have exactly one name, the one marked as the contract member, and all code should use that name. That keeps the code readable and makes name lookups give a predictable result.

Today several enums in this namespace end with extra members that are plain aliases of earlier members, for example `Pixels = Pixel`, `Automatic = Auto`, `Middle = Center` and `CustomString = String`. The comments beside them mention names that "036", "041" and "092" use; what those labels refer to is unclear. The aliases carry no [EnumMember] attribute, so they are not part of the data contract. Code still refers to them, though. The custom-property conversion switches on `CustomPropertyType.CustomString` and its siblings. The PDF grid drawing compares against `GridType.NoLines`, `ColumnsLines` and `RowsLines`. The slider code checks `TickPlacement.Left` and passes `VerticalAlignment.Middle`. The measurement code uses `UnitType.Pixels` and `ScrollBars.Automatic`. When two names share one value, `Enum.GetName` and `ToString` can return either name, and a reader cannot tell that `ColumnsRowsLines` is simply `Both`.

I prefer removing the aliases to marking them obsolete. Keeping them leaves the naming ambiguity in place, and every use is internal, so I can rewrite it. Every call site must move to the canonical name. Because each alias has the same value as its target, behaviour does not change. In the slider code, `TickPlacement.Left` becomes `TopLeft`, so those conditions end up testing `TopLeft` twice. That is harmless, but each of those conditions can be simplified to a single `TopLeft` check. I still need to search the rest of the solution, including other files and tests, for any remaining alias references. I also need to check for string parsing with `Enum.Parse` on these enums. Stored text such as "NoLines" or "Automatic" would stop parsing once the names are gone.

A test should assert that, for each of these enums, `Enum.GetNames` matches the set of members marked with [EnumMember]. The non-serialized `CustomPropertyType` should have exactly its seventeen listed names. Tests should also confirm that grid lines are still drawn for `Both`, `Vertical` and `Horizontal`, and skipped for `None`. Finally, the custom string, boolean, brush, color, corner-radius and double conversions should still route to the right branch.